In the ArcRadius string conversion, the split pieces sit in a local called `array`, which says nothing about what it holds. Give it a name that says what it is, to match the parameter and local renames elsewhere in Framework. Behaviour must not change.

The converter splits the incoming text on the separator characters from StringLookup.GetString(1742), with StringSplitOptions.RemoveEmptyEntries. It goes on only when exactly four pieces result, and converts each with Convert.ToInt32 under CultureInfo.InvariantCulture into the ArcRadius constructor. Any other count, or a failed parse caught by the catch, falls through to the base converter. Only the name `array` is the problem: it gives the type and not the meaning, next to comments that already talk about "pieces". I'll call it `parts`. That fits the comments and the same kind of renames being done in the process helpers and the configuration loader. I won't touch the split logic, the separator lookup, the four-part check or the clamping done in the constructor.

Since this is a pure local rename, no caller or signature changes. Existing tests should pass as they are. If there are none, a test should check that a four-part string round-trips, that repeated separators still give four values, and that a three-part input still goes to the base converter.